The XML doc comments on GLOBAL_STATE and on GLOBAL_SETTINGS.OPEN_ALL_TREE are squeezed onto one line. That does not match the multi-line summary layout used elsewhere in the codebase and is harder to read. Reformat them to the usual style without changing their wording.

Both summaries in this file are written inline, with the opening tag, the text and the closing tag on one line: one above the GLOBAL_STATE class and one above the static OPEN_ALL_TREE field in GLOBAL_SETTINGS. I want the conventional layout, with the opening tag on its own line, the sentence on the next and the closing tag on the line after. Collapsing other multi-line comments to one line would also make them consistent, but the multi-line layout is the common one and is easier to extend when a summary grows.

This is purely cosmetic. The comment text stays word for word, and FrameHost, its WallFrame default and OPEN_ALL_TREE keep the same declarations, so nothing behaves differently and no test is needed beyond the project still building. Other files are getting the same tidy-up, so I'll keep the indentation matching the surrounding members.